The registration page and the other admin and login code-behinds call ToString() on values that are already strings, such as TextBox.Text, HiddenField.Value and the results of SafeRequest(...).Trim(). This adds noise to the code. The values handed to the business layer should stay exactly as they are now.

In this page, the registration handler and CustomValidator1_ServerValidate build the user name as SafeRequest(txtUname.Text.ToString()).Trim().ToString(), and the handler builds the password as txtUserPWD1.Text.ToString(). Text is already a string. Trim() returns a string, and the usual pattern of SafeRequest passing its result straight into Trim() suggests it returns one too. Calling ToString() on a string gives back the same instance, so these calls do nothing and only make a reader wonder whether some conversion is meant. I am dropping them and leaving the SafeRequest and Trim sequence as it is. Both the save path and the duplicate-name check must keep cleaning the name the same way, or the validator would test a different value from the one that gets stored.

I am applying the same cleanup in the sibling pages: the site list, the site admin, and both login forms. I am leaving ToString() on DataKeys and DataRow values, because those are objects and need the conversion. The only possible behaviour change is a null receiver. Text and Value normally return empty strings rather than null, but that is worth a quick check. A test should register a name with surrounding spaces and confirm that it is stored and checked for duplicates in its trimmed form.